Loading rich-value metadata depends on two helpers, CellValue.BooleanStringToValue and FormulaConverter.ParseCalcError, that are moving or going away, so the reader for Boolean and Error rich values needs to keep working without them. Boolean values stored as "1" or "true" must still come back as true, and error codes must still become CalcError values, so that files keep round-tripping through load and save.

In the value-type switch, Boolean rich values go through CellValue.BooleanStringToValue and Error rich values go through FormulaConverter.ParseCalcError. Other files in this refactor probably drop or relocate both helpers, so this call site has to change along with them. For errors, the parsing probably now lives on FormulaEngine with the same name. That needs a check: it should accept the same codes and return the same CalcError, because Save writes the reverse mapping and a mismatch would break round-tripping. For booleans I would rather write the comparison inline as value == "1" || value == "true" than depend on another helper.

The inline test is exact and case-sensitive. "TRUE", " 1" and any other string become false. I still need to confirm what the old helper accepted, and whether Save writes "1" or "true", so that nothing that loaded as true before now loads as false. Tests should cover "1", "true", "0", "false" and an error code such as a division error, checking that each one loads correctly and saves back to the same text.